On Mono, sale-screen layouts look wrong where the designer placed more than one control in the same cell of a table layout panel. .NET gives the cell to the control added last and moves the others to the next free cells. Mono gives the cell to the first control, so controls land in different places and can overlap or push the layout out of shape. The two-line top bar in the Skin layouts is one example. Layouts should come out the same on Mono as they do on .NET.

This panel class overrides OnLayout to call base.OnLayout and then ShareCellPositions. It does nothing about designer layouts that put several controls into one cell. From there on each runtime's own rules apply. .NET keeps the cell for the control added last and moves the others, last first, to the next free cells. Mono keeps the first. Because the designer files rely on the .NET behaviour, the panel's own code should settle these conflicts before base.OnLayout runs.

I'll walk Controls from last to first and claim each control's cells, counting its column and row span. A control whose cells are already claimed is set aside. Then each set-aside control is moved, in that same last-first order, by scanning forward row-major from its current cell until it fits. For this forward scan I reject placements where the column span runs past ColumnCount. For the first pass I don't check width, because a control the designer placed at a fixed cell keeps that cell. Taken cells are held as row*10000+column in a HashSet, which assumes fewer than 10000 columns. The scan has no upper bound, so it relies on rows growing freely; that probably holds for these panels but needs a look. I skip controls at negative (automatic) positions and return early when ColumnCount is below 1.

The alternative is to fix every designer file by hand. That is fragile and would drift away from what .NET does. A test should open a layout with shared cells, such as the Skin wide top bar, and check that its left and right parts don't overlap and that the employee name stays inside the left part.